Nothing checks the core economic promise of a new game. When the starting team builds its first phone at the price the designer suggests, it should earn back its R&D cost, win some fans and market share, and then leave the market cleanly. Pricing the same phone at double should hurt sales a lot. Without a check on this, a tuning or logic change could quietly make the opening unwinnable.

The existing tests in this class drive the game through Play commands and UnityHost.RunUntil. I'll write an end-to-end scenario in the same style. Start a NewGame, pick the option where the designer suggests the price with Specify(0, 1), and create the task through PhoneDataCreator.CreateTask. Read the phone data off the single ongoing task, wait for the dialog, and choose "sell now" by hiding the dialog with false. Wait for the review text, then close the rating screen twice. Take the single selling product and wait for the sales summary dialog. The timeouts are generous because selling runs over many ticks.

The assertions should pin three things. First, totalProfit must exceed phone.researchCost; the failure message includes both numbers so a tuning regression is easy to read. Second, Game.fanCnt must be positive and the ElderlyPhone market share must be non-zero. Third, sellingProducts must be empty after the summary is dismissed. For the price comparison, replaying the whole flow would be slow. Instead I'll feed a copied PhoneData at twice the price straight into SellCountCalculator.AddSellingProduct. Then I compare totalSellCntByDiscount[10] against the first product's, requiring that the dear phone sells fewer than a third as many. A bare "sells less" check would be too weak to catch a demand curve that barely reacts to price. I still need to confirm that PhoneData has a copy constructor and that index 10 is a meaningful discount slot.